The tab page that shows a points allocation builds its layout in code, but its two table layout panels are still called tableLayoutPanel2 and tableLayoutPanel3. Their control names, pointsAllocationTableLayoutPanel2 and pointsAllocationTableLayoutPanel3, are just as opaque. Anyone reading or changing this layout has to work out which panel holds the whole page and which holds the pole position, fastest lap, highest climb, percent and omit-disqualified settings. Give both panels names that say what they hold. The layout and behaviour must stay exactly as they are now.

The tab page is built in its constructor. It creates a FlowLayoutPanel and two TableLayoutPanels, fills them, and adds the second panel, tableLayoutPanel2, to its own Controls. That panel is docked to fill the page and has one column and two rows. The first row takes 100 percent and holds pointsDataGridView. The second row is a fixed 120 pixels high and holds tableLayoutPanel3. That inner panel has two equal columns for the settings labels and inputs: pole position, fastest lap, highest climb and percent, plus omitDisqualifiedCheckBox, which spans both columns through SetColumnSpan. Nothing is broken at runtime. The issue is that the numbered names give no hint of which panel is the outer frame and which is the settings grid. The same goes for the comments above each block and the Name strings ending in 2 and 3.

I'll call the outer panel pageTableLayoutPanel and the inner one settingsTableLayoutPanel. Those names describe what each panel holds rather than where it sits in the nesting. That matters here, because the page has a flowLayoutPanel as well and "outer" or "inner" would soon be unclear. The other names in this class follow a pointsAllocation prefix in their Name strings, such as pointsAllocationPolePositonLabel and pointsAllocationOmitDisqualifiedCheckBox. So the Name values become pointsAllocationPageTableLayoutPanel and pointsAllocationSettingsTableLayoutPanel. I'll rename the section comments the same way so the comment and the field still match. Similar renames of numbered designer names are going on in other forms of the project, so this fits with that work.

The rename has to be complete within the file. That means the two field declarations, both constructor calls, the this.Controls.Add call, every property setter on both panels, the Controls.Add call that puts the settings panel into the page panel, and the SetColumnSpan call for the checkbox. That last call uses the field without a this. prefix, so a search for "this.tableLayoutPanel3" alone would miss it. Because these are private fields, nothing outside the class can refer to them by field name, and the compiler will catch any reference I leave behind.

The Name strings are the one part the compiler does not check. If anything in the project looks these panels up by name, for example through Controls.Find or a string comparison on Name, it would silently stop matching. I still need to search the rest of the project for the old strings before relying on that. I expect no hits, but it is the one place a pure rename could change behaviour.

I will not touch any layout value: the column and row styles, the 120 pixel row, the sizes, the Location of (0, 302), the zero margin and the TabIndex. The settings panel sets RowCount to 4 but adds five row styles and puts the checkbox in row 4. TableLayoutPanel grows to fit that, but the mismatch deserves its own look rather than being mixed into a rename. Keeping this change free of value edits makes it easy to review as behaviour-neutral.

A test should pin down that the page's structure does not change. The page's only direct child should be the page panel under its new Name. That panel should hold the grid at column 0, row 0 and the settings panel at column 0, row 1. The settings panel should hold all nine settings controls in their current cells, and the omit-disqualified checkbox should still span two columns. A check that no control named pointsAllocationTableLayoutPanel2 or pointsAllocationTableLayoutPanel3 remains would also catch any forgotten string.